The LOGIN form has no tests. A form built in a test does not pick up the ASKCLOSEMAIN and MFCTRLEXEC switches from SETTING.ini that a real start reads. Its panels also read as hidden when no window is on screen, so sign-in, logout, permission and menu behaviour cannot be checked as users see it.

Today the Started() helper sets up message-box answering, sets Answer to Yes, clears Messages and returns a bare new LOGIN(). Form1_Load reads two switches from the SP section of C:\TMSSOFTWAREREPORTS\SETTING.ini into askclosemain and mfctrlexec before its licence check. A test form may never get that far, so those fields probably stay at their defaults and the form acts unlike a real start. I will have Started() read the same two keys with IniFile from the same path and write them into the fields through the existing Set reflection helper. I use the real file instead of hard-coded values so the tests follow the machine's configuration. If a key is missing, the value is probably just empty, which still needs a look.

Checking panel1 and panel2 is the other problem. Control.Visible also depends on the parent actually being on screen, so it cannot show which panel the code switched on. I will add a helper that reads the control's own private is_visible flag. That name probably depends on the WinForms runtime the tests run on. The LOGIN tests should pin down these cases: panel2 is shown after a good login and panel1 after logout or a wrong password; the title, the Logged column and the permission-disabled menu items are set correctly; and a menu item opens its screen once, then raises it again on a second click. That second-click path currently calls BringToFront on fields that may be null, so those calls need to look up the open form instead.